The PVP results screen and the PVP progress screen still read the confirm input through the old `PressedAction.SelectKey` index, while input is moving to the player-direction button set. The OK prompt and the tap-to-continue step should respond to the same confirm button players use everywhere else. They should also clear that press so it does not carry into the next screen.

Right now the results screen checks `player.inputmap.PressedThisFrame[(int)PressedAction.SelectKey]` in two places. The first is alongside `OK.UpdateTextButton` once `OKlerper.Value` reaches zero, where it starts the fade and sets `GAMESTATE.PVPMenuSetUp`. The second is the tap check next to `MultiTouchTapArray[0].X > 0`, which sets `Tap`. Each place then writes false to the same slot to consume the press. The progress-display path has the same pattern. Since the confirm action is now identified by `PlayerDir.ButtonPressed.Confirm`, these reads probably look at the wrong slot, or one that no longer reflects the confirm button. Keyboard or gamepad users could then fail to advance here, or a stale press could leak through.

I'm swapping the index in each read and clear as a pair, and leaving the logic around them alone. If a read and its matching clear used different indices, the press would trigger twice or never get consumed. Other `SelectKey` users elsewhere still need a look so the whole switch stays consistent. A test should pin down that one confirm press advances exactly one step. On the results screen, the first press should set `Tap`. A later press, once `OKlerper.Value` is zero, should fire OK and then be cleared so it does not carry into the menu.